The helper code that reads and writes the TEF configuration file (config.xml) and the last-response file ("ultima") opens file streams and only closes them at the end of the happy path. When deserialization or serialization throws, the handle stays open, and the file can remain locked for later reads or writes in the same process. Every one of these read and write paths should release the file even when an error occurs, while returning the same data as today.

Right now the method that loads the last Resposta opens a StreamReader with File.OpenText, deserializes it with JsonConvert, then calls Close. The XML Serialize method creates a StreamWriter, serializes TefConfiguracao, and then flushes and closes it. The config-loading method reassigns sw to a new OpenText reader, deserializes, sets ChaveAutenticacao from AppSettings, and closes the reader. If ReadToEnd, Deserialize or Serialize throws, Close is never reached. In the JSON reader, the FileNotFoundException catch returns null, but any other exception leaves the handle open until the finalizer runs. Because the same files are reopened later, for example config.xml right after HelpConfig.Serialize, a leaked handle can make the next File.CreateText or OpenText fail.

I'll wrap each stream in a using block and return from inside it, so Dispose handles flush and close on every path. That is simpler and harder to get wrong than try/finally. The explicit Flush isn't needed, because disposing a StreamWriter flushes it. In the config loader the reader variable is declared earlier, so I'll reuse the existing sw in the using statement rather than declare a new one. The return values stay the same: the deserialized object, with ChaveAutenticacao overwritten from AppSettings. The other helper class has the same Serialize/Deserialize pattern on config.xml and needs the same treatment. A useful test writes the configuration, reads it back, writes it again and then reads it again, checking that nothing is left locked and that the values round-trip.